Some grids in the TLIMS Windows screens, among them the active and not-active standards lists, label search results, calibration checks, cylinder preps and safety changes, show every row in the same style. Long lists are then hard to scan, and a user can easily read across into the wrong row. These grids should shade alternate rows, so that every grid in the application looks the same and a row can be followed across many columns.

In this designer file both grdActiveStandards and grdNotActiveStandards set GridAlternateRowStyleMode to AlternateRowStyleModes.Default. Their other view settings, such as VisibleAlways group footers, Fast best-fit and ColumnAutoWidth off, are what I want and I leave them alone. What Default does inside the ObreTia.WinForms.Grid wrapper still needs a look, but on these screens it does not give visible row banding. I could change the wrapper so that Default means even-row shading. That would quietly alter every grid that relies on Default, including any that should stay plain. So I set the mode explicitly to AlternateRowStyleModes.ApplyEvenRow on each grid that needs banding. It is a one-value change per grid and keeps the designer code honest about intent.

The same edit is needed in the other designer files: label search results, calibration checks (grdInstruments, grdCalChecks), the standards components, products and standards grids, cylinder preps, and safety changes. In grdActive and grdInactive I also move GridGroupFooterShowMode from Default to VisibleAlways so they match the rest. I should search the project for any remaining AlternateRowStyleModes.Default so no grid is missed. These settings are hard to unit-test. A simple check would be to build each form and assert that its grids report ApplyEvenRow. Beyond that, I would confirm by eye that even rows are shaded, and that a grouped grid still shows its footers.